The set-speed skill effect description comes out inconsistent. The normal description puts the speed where the shared localized text expects the targeting wording, and the level-diff description omits the speed entirely. Both should render the same string correctly, showing both the targeting text and the speed value.

In SkillEffectTypeSetSpeed, both the description method and GetLevelDiffDescription format the same DescLocKey string. Right now, though, the plain description passes only SpeedValue as {0} and drops localizedTargeting. The level-diff version passes only localizedTargeting as {0} and never supplies the speed. A single template can't be right for both calls. Whichever placeholder layout the string uses, one of them either shows the wrong value or, if the template mentions {1}, throws a FormatException.

I'll make both calls pass localizedTargeting as {0} and SpeedValue as {1}. That way one key works everywhere. Another option is to split into separate keys, but the existing comment already says one key serves both calls. Since speed doesn't vary by level, fromLevel and toLevel stay unused. The null DescLocKey guard still returns empty. I'll need to check whether the localized strings currently put the speed in {0} and update them to match. A test should render both methods with a template using {0} and {1} and assert identical output containing both values.